The generated protobuf serializers in this project do not build against the protobuf-net library we reference. Every varint field header, and the packed-list read of the repeated int64 field, uses a wire-type name, WireType.Varint, that the library's WireType enum probably does not define under that spelling. This blocks compiling PlayerMsg and the other message serializers. Please make them compile against the library as it is, across every generated serializer file. The bytes on the wire must stay exactly the same, so existing clients and servers keep interoperating.

Right now the writers for PlayerMsg and the param-style message emit each integer and boolean field by calling ProtoWriter.WriteFieldHeader with WireType.Varint. They then call WriteInt32, WriteInt64 or WriteBoolean. The same name appears in the reader for param_4, where ProtoReader.HasSubValue(WireType.Varint, reader) loops over a packed block of int64 values. The skip conditions around these calls carry real meaning. Most PlayerMsg ints are skipped at -1, user_id is skipped at 0, guildId at -1, and the booleans when false. None of that is the problem, and I mean to leave it alone.

The problem is the identifier itself. The WireType enum in the protobuf-net version we reference spells the varint member Variant, so every reference to Varint fails to resolve. Because the same pattern runs through every generated serializer, the sibling files have the same failure. The rebornTime/battleLeftTime message, the inventory-move message and the pvp drop message all use it as well. One of those files also imports com.star.light.proto.Common, which probably is not needed. That needs a look while I'm in there, and the import likely goes.

I can see three ways to fix this. I could add a local constant or helper named Varint that maps onto the library value. I could write the header using a cast of the raw number. Or I could use the library's own member name at each call site. A shim would keep the generated code looking like the protobuf spec's terminology. But it adds a project-specific indirection that every reader of these files would have to discover, and a raw cast throws away the meaning entirely. Using WireType.Variant directly matches what the library expects and keeps the call sites readable. So I'll rename in place everywhere, writers and readers alike.

The thing to confirm is that this is purely a naming change. The wire type for varints is 0 either way, so each header stays (field << 3) | 0. The existing comments spell out what that means: field 1 is 0x08, field 2 is 0x10, and from field 16 the header takes two bytes, 0x80 0x01. The repeated, unpacked writes for param_4 and the per-element writes in the other files must still produce one header per value, as in 08 05 08 07 08 09. The packed read path has to keep accepting a length-delimited block after the rename too. Negative int32 values still sign-extend to ten bytes, and nothing in the rename touches that.

Beyond these files, I need to sweep every other generated serializer for the old spelling. Otherwise the build just fails one file later. The tidy-up of unused using directives should stay limited to imports that really have no users.

A test should pin down the bytes, not just that the code compiles. Serialize a PlayerMsg with user_id set and check the first byte is 0x08. Set a field at 16 or above, such as score, and check its two-byte header. Round-trip a message where some ints are -1 and some booleans are false, and confirm those fields are absent on the wire and keep their prior values on read. Finally, feed a packed param_4 block to the reader and confirm all values land in the list. That shows the HasSubValue path still recognises the varint wire type.